The tracking display's view-level enum has two names for several values: NULL and Default both mean None, and SALESORDER, LINEITEM, WORKORDER, ASSEMBLY and SHIPMENT duplicate SalesOrder, LineItem, WorkOrder, Assembly and Shipment. Callers mix the spellings, so readers cannot tell whether the names are the same level, and converting a value to text gives an unpredictable name. Each level should have exactly one name, and every caller in the tracking display and the control that hosts it should use it. Behaviour must not change. ORDERMANAGEDWORKORDER has no duplicate and stays as it is.

Today the DisplayOptions enum in ZALDETIA.TrackingShared declares upper-case members that are plain aliases of the Pascal-case ones. NULL and Default equal None, and SALESORDER, LINEITEM, WORKORDER, ASSEMBLY and SHIPMENT equal their Pascal-case twins. The tracking display control uses the upper-case spellings throughout. Initialize starts with ChangeControlView(DisplayOptions.NULL). The switch in ChangeControlView and the switch in the ID-based navigation method both use them. Every search method uses them too: the sales-order, line-item, work-order and shipment searches select their view with them, and fall back to NULL when nothing is found. Another caller clears the view with DisplayOptions.Default. All of these compile to the same values as the canonical names, so the only cost is confusion.

The confusion is real, though. A reader meeting NULL in one place and None in another has to check the enum to learn they are the same level. Enum.ToString and the debugger display are also unreliable when several names share one value. The cleanest fix is to keep one name per value and delete the aliases. I considered leaving them in and marking them obsolete, but that keeps the duplication alive and still leaves ToString ambiguous. I also considered keeping the upper-case names and dropping the Pascal-case ones, but that would run against the rest of the enum, where Explorer and LineItemDetails are already Pascal-case. I leave ORDERMANAGEDWORKORDER alone because it has no Pascal-case twin, and renaming it would be a separate change.

In this control I rewrite every use. None replaces NULL at start-up, in the clear-all case of ChangeControlView, and in every not-found or null-result fallback. SalesOrder, LineItem, WorkOrder, Assembly and Shipment replace their upper-case forms in the case labels and in the calls that pick a view. The default branch of the navigation switch also moves to None. That branch is where Shipment and any other unlisted level clear the display. The hosting control's clear handler switches from Default to None. Once the aliases are gone, any caller I miss fails to compile, so the compiler finds the rest of the project for me.

One edge case is the switch statements. Neither switch lists an alias together with its twin, which C# would reject as a duplicate case. After the rename each value still has one label, and the default branch of the navigation switch still catches Shipment as before. A second edge case needs a look: any place that stores a level as text and reads it back with Enum.Parse would stop accepting "SALESORDER" or "NULL". I need to search for string-based parsing or saved settings holding these names before deleting them.

The same kind of alias cleanup is happening in other enums in the same effort. SkipUpdateLineReason loses NotLocked in favour of None. The two-step markup enums and the Branded Paradigm Plus info type are moving to single names. The web status codes are losing their long list of aliases. Those edits belong to their own files. Here I only make sure this control and its host move to the canonical DisplayOptions names.

Tests should confirm that behaviour is unchanged. ChangeControlView(None) hides all four display controls and the path bar. SalesOrder, LineItem, WorkOrder and Shipment each show only their matching control, and Assembly and ORDERMANAGEDWORKORDER show none. Navigating with Shipment clears the view. A missing sales order or work order still sets the "NOT FOUND" label text and returns the view to None.